Discovery is covered only piece by piece today: tests exercise the browser and advertiser separately, but nothing proves that one transfer service which starts listening is actually found by another service that is browsing, or that it disappears from that list once it stops listening. I want an end-to-end test of this over real DNS-SD. It should check that the found device reports the receiver's id and fingerprint, and that the peer list goes back to empty after the receiver stops, so regressions in advertise/browse wiring get caught.

The discovery tests currently drive watchers and browsers directly and use the existing `Until` helper to poll a snapshot until a predicate holds. None of them builds two full `TransferService` instances and checks that the listening side's advertisement reaches the browsing side's `DevicesChanged` event. That leaves the path from `StartListeningAsync` through the advertiser to the browser, and the removal on `StopListening`, without direct coverage.

I'll build two services sharing one `TestFolder`. Each gets its own trust store file named after its device id, so their state does not collide. Both use a real `DnsSdAdvertiser` factory and `DnsSdBrowser`. A `TransferService` needs an `IReceiverHost`. I'd rather not pull in a real one for a discovery test, so I'll add a small `NoHost` that does nothing when a session begins, denies every request, and returns no import manager. No transfer should happen in this test anyway. To use those types I need the `Receive` and `Sessions` namespaces imported.

The sender subscribes before `StartBrowsing` so it does not miss an early event. Then the receiver starts listening, and I wait for a non-empty list. I assert it has exactly one entry, and I check the pair of device id and fingerprint against `receiver.Identity.Fingerprint` in one assertion. The sender must not list itself. The single-entry assertion probably pins that down too, as long as no other device on the network advertises, which is a possible source of flakiness worth keeping in mind. Finally, after `StopListening`, I wait for the list to become empty. That proves the advertisement is withdrawn and the browser reacts to it, rather than only proving it appears.